After a device nickname is picked, a failed write keeps being retried even once the device link has dropped. Stored devices can also pick up load limits or calibration dates in forms that were not accepted. The nickname should survive, and the user should see the normal "No Devices Found" prompt.

Today, when a write in the characteristic-discovered path throws, the catch calls DataCharacteristicDiscovered again with no check on the link. This holds both in the inner catch and in the outer "failed to write"/"reference not set" branch. If the device has gone away, that probably loops instead of letting disconnect handling take over. I am gating both retries on IsDeviceConnected() rather than adding a retry counter, because the connection state is what really decides whether a retry can work. While I am there, I am copying LoadLimit only when dynoLimit is at least 2500, and CalibrationDate only when it splits into more than two '/' parts. The comment about which failures get reported also needs correcting.

The nickname test currently just taps "Neutral" and moves on. It should now wait past the link timeout (I am sleeping 11 seconds) and expect the "No Devices Found" alert. It then answers "Yes" and waits for DevicesListView to show 2 rows. After that it should still find Laird-0000002 nicknamed "Neutral", both on screen and in storage.